When a legacy 3.0 probe file is migrated to the current schema, each tip's secondary angle is dropped, and only the primary angle carries over. Tips that depended on a secondary angle come out without it after migration. The migrated tips should keep their secondary angle, including whether it was specified.

The migration loop builds each tip in `schemaUpdated.Tips[i]` from `legacy.Tips[i]`. It copies `CalibrationTime` and `PrimaryAngle`, casts `CalType`, runs the settings through `MigrateSettings`, and forces `SpindleType` to `MachineSpindleType.Main`. `SecondaryAngle` is never read, so the migrated tip keeps the schema default and has no secondary angle.

The fix is to copy `SecondaryAngle` right after `PrimaryAngle`, and to copy `SecondaryAngleSpecified` along with it. That pair looks like the XmlSerializer "Specified" pattern. If I copied only the value, a missing secondary angle could end up serialized as a real zero, or a set one could be left out. I am assuming both fields have the same types on both sides, which needs a check. A test should migrate one legacy tip that has a secondary angle specified and one that does not, and check that the value and the flag come through for both.